The weekly target hours calculation goes wrong in three cases. When a week starts in December and the date is in January, the adjustment for a week that crosses a month boundary never runs. Vacation days that fall on a Saturday or Sunday still take a day's hours off the target, even though the target covers five weekdays. When an absence starts, breaks are charged wrongly: a break already in progress is charged in full. The weekly balances employees see should come out right in all three cases.

The week target comes from totalTimeMustWorkedInWeek, and hoursPerDay is that total divided by 5. When the week's Monday (startDate) is in an earlier month than the date, the start moves forward to the first scheduled day and one day's hours come off for each weekday skipped. The guard is startDate.Month < date.Month, which fails at the year boundary: a Monday in December has month 12, a date in January has month 1. Because startDate is the week's Monday, it probably never falls after the date. So a plain inequality says "earlier month" correctly, including across years, and I use that instead of also comparing years.

The vacation loop calls IsEmployeeOnVacations for every currentDay and subtracts hoursPerDay each time it returns true. A vacation that runs over a weekend takes seven days off a five-day target. I skip Saturday and Sunday before the lookup, which also avoids the extra query on those days.

In the absence code, the break loop first checks startAbsenceDate < br.ExitHourDate and subtracts the full TsDuration. That check also catches a break already under way. The second branch tested against EntryHourDate, which the first branch had already covered, so it never ran. The right order is this. A break that starts after the absence starts loses its full duration. A break that is under way (absence started after entry, before exit) loses only ExitHourDate minus startAbsenceDate, capped at TsDuration. Tests should cover a week from late December into January, a vacation that spans a weekend, and absences that start before, during and after a break. Absences that start exactly at entry or exit are edge cases because the comparisons are strict.